Disposed controls in the ESTW namespace never get garbage-collected. Their signal-sign blink handler stays subscribed to the static UiBase.EventBlink. This leaks memory and keeps the dead controls reacting to blink ticks. Disposal should fully detach the control from the blink event.

Right now Dispose, when not yet disposed, calls base.Dispose. Then, only when disposing is true, it unsubscribes m_TextBlinkEventHandler from UiBase.EventBlink and nulls the field. The comment even admits that m_SignalSignBlinkEventHandler is left attached. EventBlink is static, so its invocation list holds a delegate pointing at this instance. The control stays reachable for the life of the process and keeps receiving blink callbacks after disposal. Any work that handler does on a disposed control could also misbehave.

The fix is to treat the second handler exactly like the first: under the same disposing check, unsubscribe it if it is non-null, then null the field. Nulling makes a repeated Dispose harmless, and the m_bDisposed guard already stops re-entry. I also rewrite the comment so it no longer describes the leak as intended. A test should create the control, dispose it, and check that raising EventBlink no longer reaches either handler, or that a weak reference to the control can be collected.